This partial class of Contab_StampeElenchi still imports and qualifies types from the GeaData library, which the project is moving away from in favour of LormeTo. The file needs to build against LormeTo so the move can be completed consistently across the accounting print code.

Right now the file imports GeaData and GeaData.GeaHelpers. In the block that adds a row to ListView1 when a VAT total exists, it declares the record as GeaData.AnagRead, filled from an unqualified GetAnagRead(sCodCliFor). Other files are being switched to LormeTo and LormeTo.Gea, with GeaHelpers calls becoming Gea calls. If this file stays on GeaData, it depends on a library the rest of the code is leaving. AnagRead is also probably no longer the type those helpers return.

I'll replace the two imports with LormeTo and LormeTo.Gea and qualify the declaration as LormeTo.AnagRead. GetAnagRead should then resolve through the Gea import, but I still need to confirm it exists there with the same signature. Other unqualified helper calls in this file also need a check that they resolve, and that nothing else here still spells out GeaData. A build is the main test, plus one print run confirming the ListView row still fills from the customer/supplier record.